When the sequence ini file behind a map exists but cannot be read (for example, it holds the same key twice), a run quietly treats it as empty. Numbering restarts at 1 and the file is overwritten, so the saved counters are lost without any warning. Such a run should stop with a clear "Unable to read ini file" error naming the file, and the file should be left untouched. Two other behaviours also need tests so they cannot regress. A plugin class with the same name in two plugin assemblies must run from the assembly each field names. A '_' after a position in a format must be handled in a fixed way.

Today the sequence code calls iniFile.Read(mapRoot.IniFile) inside a try whose catch (Exception) does nothing. Its comment says an unreadable or missing file is treated as empty. A corrupt file therefore gives the default of "1" for every sequence, and when the run writes the ini back it overwrites the real counters. Missing and unreadable files are worth distinguishing. For a missing file, starting at 1 is the right outcome. For an unreadable file, it destroys data. I could keep ignoring the error and only skip the write-back, but the job would still emit wrong sequence numbers with no signal. So I'll catch the exception and rethrow an axException with the message "Unable to read ini file " + the path, keeping the original as the inner exception. The comment gets rewritten to say this. I still need to confirm that a missing file does not throw from Read, so that the missing case keeps starting at 1.

The test writes "ORDER=43\nORDER=43\nNEW=2\n" into the existing ini. This relies on axIniFile rejecting a duplicate key. The test asserts that ThrowsAny<axException> carries exactly that message and that the file text is byte-for-byte unchanged afterwards.

I'm also adding coverage for two behaviours whose current state I should check. The first is plugin resolution. I compile two assemblies, One.dll and Two.dll, into a plugins folder with CodeDom. Each defines P.U.F(int, string, string) and returns its own name. Fields set to "One:P.U:F" and "Two:P.U:F" must produce "One,Two". That fails if loading or caching keys only on the class name. The second is the format case "=form(@1_2@2)" on input "ab", which must give "aab2b". Here the position comes first, then '_' inserts the whole data, and the following digit is literal text.